The status line in the folders view shows literal HTML entities, such as &amp; or &#39;, when a screenshot or video name contains characters like an ampersand or apostrophe. The status text should show those names exactly as they are written.

Right now statusStr is built from the screenshot and video names. It is run through NetEsc, which I take to be HTML escaping, and then through JavaScript string escaping for backslashes, single quotes and line breaks. The generated script assigns the result to statusText through textContent, not innerHTML. Because textContent never parses markup, any entity NetEsc produces ends up on screen as raw text. The comment says it is the "same JavaScript string escaping as the markup", but the NetEsc step only holds for content that really goes into innerHTML, like html. The fix is to drop NetEsc for statusJs and keep only the JS-literal escaping.

Backslashes are still escaped before quotes, so the order stays correct. CR and LF are still stripped. The count text is numeric, so it is fine as it is. I'll update the comment to say why HTML escaping is left out. A test should check that a name like "Tom & Jerry's" comes through in the script literal with only the quote backslash-escaped and no HTML entities.